The Form1 partial class files are hard to maintain. The background workers that the cancel routine stops have mixed names that say nothing (numbered jobs beside ordinal workers). CopyFileEx is declared privately in several partial files, with differing signatures. I want one consistent naming scheme and no duplicate CopyFileEx declarations, without changing behaviour.

The cancel routine calls CancelAsync on bw, bwFolderBackup and bwFolderFileBackup. It then does the same for BackgroundJob44, BackgroundJob62 and FirstWorker, and for the Fourth through Seventh workers, before Application.DoEvents. Those seven names follow no pattern. The same mess shows up in controls like NinthCircularProgress and TenthListBox elsewhere in Form1. Because Form1 is split across partial files, each with its own private CopyFileEx declaration, the class ends up with several members of that one name, and one of them has a different ByRef signature. I'll rename the seven workers to an indexed _workerN scheme, keeping the same seven fields in the same call order. I'll also drop the CopyFileEx declaration from this file, as the sibling partials do.

The renames must reach every declaration, designer wiring and DoWork/RunWorkerCompleted handler. The progress controls, timer and labels are renamed in the other partial files. I still need to check whether any CopyFileEx caller remains. If one does, exactly one declaration must stay. A build should pin this down, along with a check that the cancel routine still reaches all seven renamed workers.